The page tests format today's date twice: once in the class's `Today` field and again inside the shared `Assessment` helper. The two copies can drift apart, or even straddle midnight during a run. All tests should use one date value so the submitted and expected dates agree.

`PageTests` has an instance field, `Today`, that formats `DateTime.Now` as dd/MM/yyyy using the invariant culture. The shared function `Assessment` builds the form dictionary and fills `txtdatetime2` by calling `DateTime.Now.ToString` itself with the same format. It has to do this because a Shared function cannot read an instance field. So the value posted in `txtdatetime2` is computed separately from the `Today` value the tests probably use. It is the same text except when a run crosses midnight, and any later change to the format has to be made in two places.

The fix is to make `Today` a Shared ReadOnly field and have `Assessment` use it. I could instead make `Assessment` an instance method, but callers rely on it being Shared, and the date does not depend on any one instance. A shared field is computed once per test class load rather than once per test instance. That is fine, and it means every test in a run sees the same date. Instance members that read `Today` keep working unchanged. A test that submits an assessment should check that the date shown matches `Today`.